The decrease branches of the goal-weight and effect-weight adjustment code copy `chanceValue` into a throwaway local just to pass it to the normalization call. This makes the code harder to read for no benefit. Remove that noise while leaving the weighting behaviour exactly as it is.

In both decrease branches, the goal one and the effect one, the code first copies `chanceValue` into `tempValue`. It then returns early if `calculatedValue` is below `AIStateBag.c_MinEffectValue`. Otherwise it writes the new weight with `SetGoalValue` or `SetEffectValue` and calls `NormalizeGoalWeightIncrease` or `NormalizeWeightIncrease` with `tempValue`. Between the copy and its use, `chanceValue` is not reassigned. The only calls in between take `calculatedValue` and the source entry, not `chanceValue`. So the copy is a leftover that suggests a snapshot is needed when it is not. I'll drop the local and pass `chanceValue` straight through.

Nothing else needs to change. The early-return rule stays as the comments describe: a decrease below the minimum is dropped rather than clamped, and no other entry moves. I'll keep that untouched. If tests exist, they should already cover both paths and need no update. A focused test could confirm two things: a valid decrease still raises the other entries by the same amount as before, and a below-minimum decrease still leaves every weight unchanged.